The tray program's windows have no tests. Today the tests cover the server, calls and logging, but nothing opens the call log, the contacts editor or the message boxes that come from the tray menu. A broken column binding, a paint error or a dialog nobody answers goes unnoticed. A test could also hang forever on a modal window that nobody closes. I want tests that open these windows the way a user does, act on them, and answer any dialogs. A test should fail with a clear reason when a window throws, is left open, or never appears.

The shared test helper starts the server lazily, sets the data folder, exposes the memory log, and offers reflection accessors Field and SetField. Those accessors look up the field only on the exact runtime type of the target. That is fine for the server's own fields. It fails on a dialog, though, because the field I want, such as msgbox_text on the message box form, may be declared on a base class. In that case GetField returns null and the call throws a null reference. I plan to walk up BaseType until the field turns up. Field and SetField can then share one lookup instead of repeating the type logic. The loop has no stop condition, so a misspelled name still ends in a null reference once it runs past object. That is acceptable in a test helper, but it is worth knowing.

The real need is driving modal windows. The tray menu items call ShowDialog, or MessageBox.Show, which blocks the calling thread in a nested message loop. A test that calls ClickMenu therefore gets control back only after the window closes. I could reach into each form and construct it myself. But that skips the menu wiring that I actually want covered, and it does not help with windows that a window opens in turn, such as contacts opened from a log row, or a confirmation box after a save. Instead I plan to start a WinForms Timer before calling open. A Timer ticks on the current thread's message loop, so it keeps firing inside each nested modal loop. Each tick looks for the most recent visible form on this thread that was not open beforehand. It hands that form to the next handler through BeginInvoke, so the handler runs inside that form's loop. A dialog the handler opens then blocks the handler, and the timer picks it up as the next form. After the handler returns, the helper closes the form unless the handler already did. Setting DialogResult is enough to close a box, so the small Answer helper does that and records the box text.

Failures must not be swallowed by the message loop. A handler's exception is caught and kept, and only the first one is kept. Exceptions thrown while a window handles its messages, including painting, never reach the test. I will subscribe to Application.ThreadException once, in the lazy server setup, and collect those in a static list. Modal takes the first failure, clears the list, and then rethrows it with ExceptionDispatchInfo, so the original stack survives.

There are edge cases to handle. A window might appear when no handler is left for it. There must also be a cap on how long a test can wait: a timeout after 30 seconds closes the form and records a TimeoutException naming the form type and its text, or the message box text. Otherwise a forgotten dialog would hang the run. Forms that were already open are excluded up front, and a form is never handled twice. If fewer windows appeared than there are handlers, Modal asserts that every handler ran.

Forms needs importing here, and the name Application clashes with other namespaces, so I qualify Application fully. Elsewhere the grids on the log and contacts forms currently auto-generate their columns. They need explicit, named columns bound by DataPropertyName, so tests can check column order and the picture column stays stable.

The window tests should pin down several things. The log grid's order and bound values must be right, including a null image. The date and phone filters must work, and so must the picture row expanding and collapsing. Opening a row should lead into contacts with the filter prefilled, and a save there should be confirmed by a box. A draw to a bitmap should surface paint errors.